Parsing a discovery response and building a discovery request call ToCharArray() on the header string for every byte compared or copied, so a new char array is allocated on each loop pass. The header loops should index the string directly, and the redundant parentheses in the MAC string formatting should go. Behaviour must stay exactly the same.

Right now the response parser walks DISCOVERY_RESPONSE_HEADER one position at a time. Each pass compares abResponse[iBytesPos] with DISCOVERY_RESPONSE_HEADER.ToCharArray()[iBytesPos]. The request builder fills multicastRequest the same way from DISCOVERY_REQUEST_HEADER. ToCharArray() copies the whole string every time it is called, so each loop does work that grows with the square of the header length just to read one character. Indexing a string directly already gives that char, and the (byte) cast and the byte-to-char comparison behave the same as with the array element. I could convert once before the loop or use an encoding call to get the bytes, but plain indexing is the smallest change. It keeps the existing bounds check on abResponse.Length and the early return of null when the header doesn't match.

In the MAC formatting, the parentheses around abResponse[iBytesPos + 2 + i] before ToString("X2") do nothing, so I'll drop them. The output stays uppercase two-digit hex joined with dashes. A test should check three things: a valid header parses, a truncated or mismatched header still returns null, and the request bytes and MAC string come out the same as before.